The filter dialog still gates its apply action on the older licence-type enum, while other views now compare against the licence manager's own mode ranking. It should use the same ranking as the rest of the app and drop stale imports, so the gating stays consistent and the file builds cleanly.

Right now the filter dialog's apply handler casts `LicenseManager.LicenseMode` to int and compares it with `(int)LicenseType.Rental`. If the mode ranks lower, it returns early and the dialog stays open. Other views, such as the resource usage and task sheet controllers, are moving their threshold checks to `LicenseManager.LicenseModes.AdvancedViewer`. Keeping a second enum here mixes two scales, which is fragile and may not compile once `LicenseType` is retired. I'll compare against `LicenseManager.LicenseModes.AdvancedViewer` so every gate uses one ranking. I'll keep the int casts, since that is how this line already compares. The comment above still says "below Rental", so I need to recheck its wording against the new threshold.

I'm also removing the `Phone.SubMenus` and `Prototype_Android` usings, which are probably unused here. I still need to check that nothing in the file depends on them. A test should confirm that the early return happens exactly for modes ranked below `AdvancedViewer`, and that the dialog applies and closes otherwise.